After a restart, the waypoints saved in mypos.gpx do not show up. The waypoint list comes up without them, and no marks are drawn for them on a loaded map. They are only read back when the file is written again. As a result, a user who reopens the program seems to have lost their saved places, and the default "Waypoint (n)" numbering ignores them. Stored waypoints should appear in the list and on the map as soon as either is used after startup. Tests should cover both places.

Today the stored marks reach M_positions only when mypos.gpx is being written. In between, the list's type 0 branch walks M_positions from 1 to m_max and finds only marks added in this session. The map drawing's M position loop does the same, so a fresh start with a populated mypos.gpx gives an empty list and no green squares. The default name for an unnamed mark is Language(30) plus a count of marks in memory, so that count is also low until the file is read.

I want the stored marks loaded lazily at the two points that first need them: the list's type 0 case and the map's M position drawing. Each calls Parse_My_waypoints_from_gpx(ProgressBar1) when is_waypoints_loaded is false, then sets the flag. I could parse at startup instead, but that adds work to every launch even when no one opens the list or a map. The write path seems to already defer reading in the same way. Using the same flag matters, so that the list, the map and the writer share one load. A second parse would probably append duplicates to M_positions; the write path's use of the flag still needs a look to confirm it honours this.

One edge case is a mark added before anything has triggered the load. I should check how the parser places the stored entries relative to what is already in M_positions. The existing naming test changes meaning too: opening the list now reads the stored Home first, so the new unnamed mark becomes "Waypoint (2)" instead of "(1)". Its comment and both assertions need updating.

A new test should restart with Gpx(Home, Hotel), open the list through MenuItem31, and expect both names. A second part writes a plain transparent 240 by 162 PNG with a .gmi covering 19.0 to 19.1E and 47.52 to 47.48N. It loads the file through MenuItem25 with only Home stored, then checks that the pixel at (96, 90), where Home falls, is the green fallback colour. The temporary files are deleted afterwards.